In the About dialog, the private field that holds the translator is named m_languageTranslate. Its type is ILanguageTranslater and the constructor parameter is languageTranslater, so the field name does not match either. The mismatch makes it look like the field holds a verb or a different thing, and it makes searching for the translator harder. I want the field renamed to agree with its type and parameter. Nothing visible to users should change: the same captions are translated the same way, and the dialog behaves as before.

Right now AboutDialog stores the ILanguageTranslater it receives in the constructor in a private field called m_languageTranslate. It uses that field once, when it fills in the captions. If the field is not null, eight TextBlocks are translated from their Tag values: tbWebServiceVersion, tbAppVersion, tbAppVersionOnServer, tbLoggedInUser, tbLicense, tbExpirationDate, tbDomainsCaption and tbSiteCodesCaption. If it is null, the XAML defaults stay. The only thing wrong is the name. The other fields read cleanly against their sources, but this one drops the final "r", so the field is spelled differently from its interface type and the parameter.

The fix is to rename the field to m_languageTranslater so it matches both the type and the constructor parameter. Another option would be to rename the interface to the standard English "Translator". That would spread into every implementer and caller of ILanguageTranslater, which is far more than this dialog, and it would be a separate decision. Keeping "Translater" and only making the field consistent stays local to this file. The field is private, so no other file can depend on its name. I will still search the project for the old identifier in case something reaches it through reflection or a partial class, which seems unlikely.

Every use has to be updated in the same change. That means the declaration, the assignment in the constructor, the null check, and the eight Translate calls. If I miss one, the build fails, so the compiler catches gaps. The null guard and the translate-from-Tag approach do not change, and neither does the comment explaining why translating twice is harmless.

No behavior changes, so no new test is needed. Two existing checks, if they exist, are enough. With a translator supplied, the eight captions should show the translated Tag text. With a null translator, the captions should keep their XAML defaults. Both should pass the same before and after the rename.